When a Google Play purchase is paid but its receipt never reaches our server, because the app closes or the network drops, the item stays unconsumed and the player never gets it. When the inventory is next queried, such purchases should be sent again, delivered and consumed.

Today the listener handles `queryInventoryFailedEvent` only by logging the error. A successful inventory query does nothing useful with the purchases it returns. A purchase that is still in the inventory was paid for but never consumed, so the server never confirmed it. Nothing picks it up again, and the player is stuck until support steps in. I'll handle `queryInventorySucceededEvent` and, for each leftover purchase, hand it to the `PaymentChecker` on the same GameObject through `AfterPayment`. I'll pass `_powerItemVOList`, the product id, the receipt built by `toReceiptParam`, and the purchase token. This reuses the normal post-payment path, which sends the receipt and consumes the purchase, instead of duplicating that flow.

I call `ResetRetryCount` before each purchase so a count left from an earlier failure doesn't block the retry. The skus argument isn't needed. An empty list simply does nothing. The handler still has to be registered with the event wherever the other events are wired up. I also need to check that `PaymentChecker` is always on this object and that it copes with several `AfterPayment` calls arriving back to back. A test should put an unconsumed purchase in the inventory, check that it is sent with its product id and token and then consumed, and check that an empty inventory sends nothing.